When an IP address entered in the editable list box is rejected, the warning says "Address X is not a valid IP address", but X is the parameter's label, not what the user typed. The message should show the rejected input, so users can see which entry failed and correct it.

The validation routine shows the same warning on two paths. One is when parsing the entry throws, and the catch block handles it. The other is when the parsed result is non-null but has no elements, which is the check on ips.Length being less than or equal to zero. Both paths format the message with _tblParameterName.Text. That reads like the name label's text block, so the message repeats the field's caption instead of the rejected address. The value the user typed is in _tbParameterValue, and that is the text that should go into the message.

The fix is small: both MessageBox.Show calls should read _tbParameterValue.Text. I keep the message wording, the caption, the button and the icon unchanged, along with the false return value. One edge case remains: if ips is null, this path shows no warning, and I am not changing that here. A test should enter a bad value, such as a malformed address, and check that the warning text contains that exact input for both the exception path and the empty-result path.